Several test classes each launch README's start on their own. Each starts the built system program as a separate process with the package name, points TMPDIR at a data folder, feeds commands on standard input and waits for it to quit. The Table tab tests are one of them. These copies have drifted apart, for example in whether standard error is redirected. I want one shared way to run the built program, so every test starts the calculator the same way and a later fix lands once.

Right now RunSystem in the Table tests builds its own ProcessStartInfo for "dotnet". It passes AndroidSystem.dll from AppContext.BaseDirectory and the free calculator's package, and sets TMPDIR to the given folder. It writes each command and then "quit" line by line, closes input, reads all output and asserts the process exits within 60000 ms. Then it splits on "--- screen ---", skips the first piece and parses each screen. SolverAndMatrixTests and SystemProgramGestureTests carry near-identical copies, and the matrix test even resets AndroidStartupTasks' private _FirstCreation by reflection so it can run the start in-process.

I'm putting this in a shared test context, SystemProgram in Zenmerio.Tests.Contexts. Its static Run takes the data folder, the whole input as one string, and a package that defaults to the free calculator, and returns everything printed. Taking the package as an optional parameter lets the gesture tests pass their own package. Each caller joins its commands plus "quit" with "\n", so the exit still depends on the final quit line. RunSystem becomes a one-liner over that output, and its screen splitting stays as before. The 60000 ms wait and the TMPDIR handling move into the shared method, and System.Diagnostics is no longer needed here. A test should pin that the screens parsed from the shared run match what the old per-test launcher produced.